The vehicle controller checks whether userInput and health exist by writing explicit (bool) casts, such as "if ((bool) userInput)". Other scripts in the project do the same with transforms, managers and Mathf calls. These casts are noise and make the checks harder to read than the usual Unity idiom. The code should use plain implicit checks, with exactly the same behaviour as now.

Today the vehicle script guards three places with explicit (bool) casts. The setup path checks userInput before it registers the Pause, Use and Light listeners, and it checks health before setting health.Player. OnDestroy checks userInput before it cancels the Pause and Light listeners. The exit/death path checks userInput before it cancels Use and Pause. These are Unity object references, and for a UnityEngine.Object a cast to bool calls the same implicit operator that "if (userInput)" calls. That operator also treats a destroyed object as false. So dropping the cast keeps the destroyed-object semantics. Turning the checks into "!= null" would lose those semantics if the field's type does not use Unity's overloaded equality. I want to be sure the field types derive from UnityEngine.Object, which is probably the case, because otherwise the bare condition would not compile.

The same cleanup goes in related scripts. The head-transform and lookIKMan checks become implicit bool checks. The (float) casts inside Mathf.RoundToInt are removed. That is safe only if curEnergy and maxEnergy are already floats, and I still need to look at their declarations. If either one were a double, removing the cast would fail to compile. No behaviour changes, so it is enough that the project compiles and that entering the vehicle, exiting and dying still register and cancel the listeners as before.